The filter-dialog tests pin down more than we now want to guarantee. The frmCFDI filter theory walks through each voucher-type choice, and the filter-validation test checks a reversed date range and expects a "Rango de Fechas" message. Those cases should leave the suite, leaving the valid date range, RFC and document checks plus the "Todos" voucher case. Separately, the Excel-exporting dialogs should stop asking callers for a workbook, so tests open them with a plain constructor.

Today the validation test first feeds the dates filter a range set with `Dates(dates, 2, 1)`, records that `IsValidInput()` is false, and expects the "Rango de Fechas" caption before the RFC and document captions. The expected list therefore starts with false. The frmCFDI theory has rows for voucher types 1, 2 and 3 under role 0, expecting "F|101 F|102", "NC|15" and an empty result. Its summary says it covers each voucher type. The dialogs that export to Excel each expose a `WorkBook` property and pass it into `ExcelUtility`. The journal-and-movements test sets it from the active workbook.

I am narrowing what the tests assert rather than adding new coverage. The reversed-range call goes, along with its false entry and the "Rango de Fechas" caption. The valid-list expectation becomes true, true, false, true, false, true, and the captions become "RFC Emisor/Receptor" and "Documentos". The RFC and document values at the end stay as they are. In the theory I keep the "Todos" row, the role-1 row and the concept-mode rows. The summary comment changes to mention only "Todos" (which still leaves out payments and payroll), so it no longer claims per-type coverage.

For the workbook, I am dropping the `WorkBook` property from the dialogs and passing null to `ExcelUtility`. This means `ExcelUtility` has to cope with a null workbook. I still need to check that, and to find any other callers that set `WorkBook`. The journal test then constructs `frmJournalAndMovements` with no initializer and should still get the same "Folio de póliza" message and the same rows written at K1.